The project grid behaves inconsistently after loading or reloading. After "Перезагрузить", the row numbers are stale, the project is not marked as saved, and edits are not tracked. That differs from opening a text project. When a text project is opened, the project information from its file header is dropped instead of reaching the main window. Report names are meant to start with the project's name, but they get the whole stored path with its extension. The recalculate button caption is also hard-coded. Both load paths should leave the project in the same consistent state.

Today the text-project path in this grid calls GridLoadFromTFile, then CalcWithoutStop, then ResetNumbers, setSaved(true) and AddListChangedEvent inline. The "Перезагрузить" toolbar item only calls FormOwner.GridReloadFromTclc and does none of that follow-up. So after a reload the numbering, the saved flag and the list-change hook are probably left over from the previous list, or missing if the binding list was replaced. I will move those three calls into one private Loaded method and call it from both places. That is better than copying the lines, because the two paths can no longer drift apart.

For the header info, the loader stores the file-header details on the first element's CalcInfo, as key/value pairs. After GridLoadFromTFile I convert those pairs into a list of string pairs and hand them to FormOwner.setProjectInfo. An empty project has no first element, so I guard with projlist.Count > 0 and leave the info alone in that case. This needs System.Linq. I still need to confirm that setProjectInfo accepts that shape and that CalcInfo is never null on a loaded first element.

GetProjPath currently returns progpath, which holds the full file path or an empty string. The report code uses the result as a name prefix, so I will return Path.GetFileNameWithoutExtension(progpath). It gives an empty string for an empty path. I should check every caller of GetProjPath to make sure none of them expected a real path. The report folder comes from the separate method next to it.

The recalculate caption moves to the ResGrid resource, reloadtool. Tests should check several things. Opening a text project should deliver the header info. After a reload the grid should count as saved, with fresh numbers and change tracking working. Report file names should begin with the bare project name.